The connector-type listing loop uses a local named `field`, which reads as ambiguous and probably collides with the `field` keyword or a member of that name. Rename the loop variable to something clearer. The list of connector types it offers must stay exactly the same.

Today the loop walks `typeof(InputConnectorType).GetFields()`. It skips the hidden `value__` field through `IsSpecialName` and drops obsolete members through `IsObsolete()`, and both checks run before the current-value check. It then parses each remaining name back with `Enum.Parse` into `connectorType`. The only problem is the name `field`. It probably sits in a context where newer C# gives `field` its own meaning inside a property accessor, or where it shadows a member. Either way it confuses the reader.

A plain rename to a descriptive name clears that up and keeps the code intent visible. Escaping it as `@field` would also compile, but it keeps the confusing name and reads worse. Every use in the loop has to change together: the skip check, and the `Enum.Parse` that uses the name. A test should confirm that the offered list is unchanged. That means `value__` and obsolete members stay excluded, and the current value stays listed even when `includeConnector` rejects it.